The config-initialization helper that runs when an install package ships without configuration files is hard to follow. Its local names do not match what they hold. The variable holding the config directory is called as if it were a file. The variable holding the newest network-setting file is named after the client database. The one holding the newest client database has a garbled name. Anyone reading or maintaining this copy-from-backup logic can easily mix up which source file goes to which target. Please make the names say what they are, without changing behavior.

InitConfig takes the result of ConfigFolder() and stores it in a local called configFile. It creates that directory if it does not exist. After the if/else, it picks the most recent file by CreationTime from each of several lists. Each pick is copied into the folder under a fixed name, such as invoiceSetting.json, networksetting.json, userinfo.json, clientdb.dll, enableSetting.json and remainLimitWarn.json. The logic is sound, but three names mislead. configFile is a directory, and every target path is built by appending a file name to it. latestV2ClientDbFile actually comes from networksettingList and is copied to networksetting.json. latest3V2ClientDbFile comes from clientdbList and is the real client database. With two variables both claiming to be the client db, someone editing this could easily swap the sources.

The fix is purely a rename. configFile becomes configFolder. The network-setting pick becomes latestNetworkSettingFile. The client-db pick becomes latestClientDbFile. I could also rename the other "V2" locals, or fold the six near-identical blocks into a loop over (list, target name) pairs. But the V2 names are not wrong, just a little noisy. A loop would change the structure of code whose ordering and null checks currently read plainly. Keeping the edit to a rename keeps it easy to review as having no behavioral effect.

I need to catch every use of each renamed local. That means the Directory.Exists check, the CreateDirectory call, and all six File.Copy destination expressions. I also need both the null checks and the FullName reads for the two renamed picks. All of these are local to InitConfig, so nothing outside the method depends on them. Since path building stays simple string concatenation onto configFolder, the assumption that ConfigFolder() returns a path ending in a separator is unchanged. That is worth a look but is out of scope here.

The edge cases stay as they are. An empty list still yields null without Max running, and the copy for it is skipped. File.Copy is still called without overwrite, which the surrounding comment justifies by the folder having just been created. I am not touching the else branch, so whatever it does now stays exactly as it is.

A test should check behavior, not names. Given a backup location with several networksetting and clientdb candidates of differing creation times, the newest of each should land in the config folder. They must land as networksetting.json and clientdb.dll respectively and not be swapped. With an empty list, the corresponding file should simply be absent. Running that before and after the rename should give identical results.